When a header and its detail rows are saved together, the variable holding the header's returned key and identity values is named `tableIdentity`. That is almost the same as `tableIndentity`, a separate list of identity field definitions used in the same block. The two are easy to mix up. The variable should get a name that says what it holds, with no change in behaviour.

Right now `SaveTableData` is called for the header, and its result, a sequence of dictionaries with the header's key and identity values, is stored in `tableIdentity`. Close by, the code also uses `tableIndentity`, which holds the identity definitions (its first entry's `Field` is looked up in each row), and a `TableIndentity` type. The two names differ by one letter, and both are about identities. So anyone reading the relation branch or the plain-copy branch can easily mix up which one is being looped over. I want to rename only the returned values to `headerKeyValues`, because that says they come from the header save and hold key values. I am not renaming `tableIndentity` or the type. Those may be used more widely, so changing them would spread the edit and need a closer look.

The variable is local and is only read by the two `foreach` loops, one under the relation check and one in the else branch. Both need the new name, and nothing else should refer to it. Behaviour stays the same. A save of a header with details should work as before: detail rows still get the header's identity values copied in. Existing tests should pass without change, and building the code confirms no reference was missed.